The selection form does not build: several of its private members, such as frm_Flow and frm_Pressure, are declared more than once across its partial class files. Each member should be declared once, so the project compiles again and the form behaves as before.

In this file, FRMselection declares Dictionary_String, frm_MaxValue, frm_Flow, frm_Pressure and frm_DLL as private fields. Another partial file of the same class declares frm_Flow and frm_Pressure again, as private auto-properties. VB merges partial classes into one type, so these names clash and the build fails. I could rename one copy, but then the setters and the code that reads the values would use different storage. So I drop the field declarations here and keep one definition per name.

The other partial file is also dropping its properties. I still need to check that each of these five names is declared exactly once elsewhere in the class, with the same type: Double for flow and pressure, Int16 for frm_MaxValue, and Boolean for frm_DLL. Set_Flow and InitializeTableProgress still assign to these names. A test should confirm the build succeeds and that a value passed through Set_Flow reaches the selection logic.